The size selection list cache ignores language. When a request comes in for one language shortly after a request for another, the caller gets the sizes in the earlier language until the cache expires. Each request should return the list in the language it asks for.

At the moment, the static cachedList and cachedListUpdateTime hold a single list. It is reloaded only when it is more than five minutes old or still null. The doc comment on cachedList even says so: a request for a different language within that window gets the earlier language's list. The cause is that nothing records which language the cached list belongs to. I add a static cachedListLanguage that holds languageId.Culture.TwoLetterISOLanguageName. It gets set alongside the list and the timestamp, and a mismatch on it counts as a third reason to reload. A per-language dictionary would avoid reloading when callers alternate between languages. But keeping one slot matches the current design and keeps the change small. The comment needs rewording to describe the new behaviour.

Edge cases: cachedListLanguage starts as null, but cachedList is also null then, so the first load happens either way. Keying on the two-letter name means regional variants of one language share a list. That is probably fine if LoadList works from the language rather than the region, which still needs a check. The three static fields are updated without any visible locking, so concurrent callers could interleave the updates. A test should load the list in one language, request another within five minutes and get the second language's list, then request the second language again and get the cached list.